Workers in the tavern leave things broken when a job can't be finished. If a worker picks up a mug and no barrel has beer, the mug never goes back to its rack. If a worker makes a pie and no oven is free, the pie stays in hand, the pumpkin is lost, and two workers can pick the same oven. A worker stepping away mid-job also gets pulled back to the client. Each cleaning job also leaves behind another empty marker object. Abandoned jobs should hand back everything they took, so stock and equipment stay consistent.

The barrel search in EmployeeAI loops over the barrels and returns as soon as it finds one. If none has beer, it falls through to Delegate and hands the job back. By then the worker is already holding a mug from pitStop01, and nothing returns it. The oven search has the same flaw. It also only checks baking == false, so an oven another worker has reserved but not yet started still looks free, and two cooks can pick it. When no oven qualifies, Delegate runs while object02, the pie, is still held with IK on, and the pumpkin taken from pitStop01 is never credited back.

My fix is to undo in place what each phase took, right before Delegate. For the mug, I reparent it to the MugController's motherObj and call PutMugBack on the MugPackController so the rack's own bookkeeping runs. For the pie, I turn IK off, destroy object02, and increment both remaining and actuallyRemaining on the PumpkinController. The oven check also has to require reserved == false. Reservation then needs a matching release, and the job-reset routine is the one path every abandoned job goes through. There I clear reserved on pitStop02 for a cookFood job, before pitStop02 is nulled. The null check matters: in the no-oven case pitStop02 was probably never set. Releasing in the reset covers other hand-back paths too, so I don't have to patch each failure site. The normal release when the pie is taken out probably already exists, but I want to confirm a finished cook job leaves no oven reserved.

The broom step creates a new GameObject on every cleaning job just to record where the broom was picked up. Those objects pile up. I'll create it only when the BroomController's pickedUpPositionObj is null and move the existing one after that. Phase 03 only reads its position, so reusing it is fine.

In the earlier phase, once the inner completion check has run, control falls through to Navigate. That sends the worker back toward the client while it is supposed to be stepping away. Returning right after that block avoids it. I'd rather keep it local than change Navigate's targeting.

Tests should pin these down. With an empty barrel, a mug is taken off its rack and later comes back to motherObj, ready and not taken. With every oven reserved and 20 pumpkins, a pie appears, then disappears, and both pumpkin counts end at 20. After a normal cook job finishes, no oven should remain reserved.